The insurance utilization export reports the wrong "payments this year" and "payments last year" for patients who share an insurance plan. When two patients are on the same plan, the second one shows the first one's claim payments, even though they never had a claim. A patient's used benefits drive what the practice tells them they have left, so this overstates usage for family members on a shared plan. Primary and secondary payment figures, current and prior year, should count only that patient's own claims on that plan. Patients with no such claims should show no payment amount.

Today the query takes primary_payments and primary_last_year_payments from benefit.sum_payamt and benefit.past_amt. The secondary columns come the same way from secondary_benefit. The benefit rows are probably built per plan, because they also carry plan-level figures like plan_max_benefit and preventative_max_percent. If so, the payment sums inside them are per plan and not per patient. Every patient joined to that plan then inherits the same totals. The symptom fits that exactly: a second patient on patient 1's plan shows patient 1's payments.

One fix the code suggests is to change the benefit derived table so it also groups by patient. I don't want that. The same row feeds the maximums and percentages, which really are plan-level. Changing its grain would risk duplicated or missing joins for those columns, and the CASE that multiplies plan_max_benefit by covered_family_members for family plans relies on them too. It is narrower to leave the benefit joins alone for everything else. For the four payment columns only, I will sum directly from claim in a correlated subquery keyed on claim.patnum = patients.patnum and on claim.plannum. That key is p_plannum for the primary pair and s_plannum for the secondary pair. Each subquery is rounded to two places with round(sum(inspayamt), 2) and filtered on claimtype = 'p'.

For the year windows, "this year" is year(dateservice) = year(now()). "Last year" compares against the year of date_sub(now(), INTERVAL 1 year). These are calendar years, not plan benefit years. I should check that the old columns meant the same thing before I treat this as a like-for-like swap. If a patient has no matching claims, sum gives NULL, so the column comes out empty instead of zero. That matches the wanted outcome of showing no amount for a patient without claims. The downstream consumer probably already copes with missing values, but that is worth a look.

The same SELECT appears twice in this file, once near the top and again further down. Both copies have the same four payment columns. All eight expressions need the identical change, or the two paths will disagree about the same patient. I also need to confirm that p_plannum, s_plannum and the patients alias are in scope for a correlated subquery in both copies. Correlated subqueries run per output row, so an index on claim by patient and plan would help. I'll check what the schema has rather than assume.

Once nothing else reads sum_payamt and past_amt, the benefit derived tables may still compute them. Dropping them there is possible cleanup, but only after checking that no other column or query uses them.

For the test, the existing job test already checks which patients insurance_utilization posts. I'll add a case on the primary_payments field in the sample database, where patient 2 shares patient 1's plan but has no claim of their own. The expected values are 80 for patient 1 and empty for patients 2 and 3. That pins both points: payments follow the patient's own claims, and a patient with no claims gets no amount.